Updates made through DBService break when the thread runs under a culture such as German. Setting a decimal like 1.5 or a date by primary key, or using a date as an update criterion, writes the value in the thread's own formatting, so the statement fails or stores the wrong value. Dates, decimals and booleans should be written with their real type whatever the culture. I also want tests confirming that inserts take nulls and byte arrays correctly, and that a command can run against a second database by passing its connection string.

Today UpdatebyPK builds an update statement as text. String values get quotes, with each ' doubled, and every other value goes in through ToString(). The criteria loop in Update does the same for non-string criteria. Under de-DE, ToString() turns 1.5m into "1,5", which the SQL parser reads as a separator or rejects. Dates come out in the German day-month order. So the failure comes from text formatting, not from the data.

I could format with the invariant culture, but that still leaves me picking a literal format per type, for dates, booleans and byte arrays. SqlCommand already accepts a parameter list and a flag, so binding non-string values as parameters keeps their type and skips formatting entirely. I'll add a small helper that records the value as a DBColumnValue, returns its placeholder, and gives each one a distinct name: columnValue, pkValue, and criterion plus the running count for criteria. UpdatebyPK then calls SqlCommand with the flag on and the list. I'm leaving the string path as it is, inline with quotes doubled, so existing callers see no change in that path. While I'm in the class, the SqlCeEngine used in database creation should be disposed, and the class comment should say that commands run on its own file.

The test sets the thread culture to de-DE and restores it in a finally block. Under that culture it sets a date and a decimal by primary key, expecting one affected row each. It then calls Update with the date as a criterion, which should move the row to Id 2. Reading the row back must give the exact DateTime and 1.5m. The same test inserts a null Name and a byte array and checks for DBNull and the same bytes, which covers the insert path for non-text values. Last, it opens a second database and runs an insert there through ExecuteCommandWConnStr with that database's ConnectionString, then selects the row back from it.